Some handler and method names in the wizard code do not match the things they belong to. The wizard's page-changing and finish handlers are named wizUploadCustomNames_… even though the wizard control is wizConfig. The upload worker's DoWork handler is spelled bw… rather than bgw…. Several config setters are named Get… although they set values. Make the names match what they are so the code reads correctly and is easier to maintain.

In this form file the WizardPageChanging and FinishButtonClick handlers are called wizUploadCustomNames_WizardPageChanging and wizUploadCustomNames_FinishButtonClick. The designer attaches them to this.wizConfig, so the prefix names a control that does not exist here. I am renaming both to wizConfig_… so they follow the usual controlName_EventName convention. The bodies stay as they are: the page-changing logic that starts bgwTestCommuncationAndRetrieveConfig, and Close() on finish. The designer's += subscriptions have to change in the same step, or the form will not compile.

I am fixing the same kind of drift in two other places. bwUploadConfiguration_DoWork becomes bgwUploadConfiguration_DoWork to match its ProgressChanged and RunWorkerCompleted siblings, and its designer wiring changes with it. The Lid1265Configuration methods GetRelayAfterRead, GetRelayWhenCodeNotFound and GetRelayWhenCodeFound take a bool and write m_configBytes, so they become Set…. Their callers probably need updating too, and I will search for them.

Behaviour should not change, so a successful build is the main check. After that I will step through the wizard by hand and confirm Finish still closes the form.